Opening the sales screen or the touch sales screen can crash with a null reference when the sales view model has no cart segment yet, for example on first entry before any cart exists. The screen should open normally in that case. A missing cart should mean no bill or order edit is in progress, and the cached view should be reused as usual.

In both the SalesView and SaleTouchView branches, the code decides whether to build a fresh view. It builds one if the cached SalesViewObject is the wrong type, or if CartSegment.IsBillEdit or CartSegment.IsOrderEdit is true. The || short-circuits, so CartSegment is only read when the cached object already has the right type. That is the case that blows up. A reusable view exists, but CartSegment is null, and dereferencing it throws before navigation finishes. The existing comment even says CartSegment is dereferenced without a null check.

I'll use the null-conditional operator with an explicit == true on each flag. A null CartSegment then counts as "no edit in progress", and the cached view is kept. I considered creating a fresh view whenever CartSegment is null. That would throw away a valid cached view for no reason and could reset state, so I prefer the conservative reading.

Both branches need the same fix, and the comment should say how null is treated. I should check whether anything after this block also touches CartSegment unguarded. Tests should cover three cases. With a null CartSegment and a cached view of the matching type, the view is reused and nothing throws. With IsBillEdit or IsOrderEdit true, a new view is still created. With a cached object of the wrong type, a new view is still created.